In the team synchronisation screen (GameStateSynchTeamSelection), two fields have names that say nothing about what they hold. One is called score, but it is the slider that shows how many of the current team's players have been synchronised. The other is called token, but it holds the name of the team being updated, which appears in the "Updating data for …" text. Anyone reading the code expects a game score and some kind of credential token, which makes the worker loop and the drawing code harder to follow. The fields should be renamed to match their real meaning. Behaviour must stay exactly as it is.

Right now the worker loop builds a MenuSliderOutOf for each selected team. It stores it in a field called score, with Min set to 0 and Max set to that team's player count from TeamManager.Instance.TeamList[select].Players.Count. It then stores the team key in a field called token before calling TeamManager.Instance.UpdateOnline(url[select], select). In ProcessVisual, when busy is set and the slider is non-null, the code draws two buttons, then the text "Updating data for " + token + "...". It sets the slider's Value from TeamManager.Instance.Count, positions it, and draws it. Neither name matches this. The slider is a synchronisation progress bar, and the string is the team whose data is being updated. Comments nearby already have to explain what these fields mean, which shows the names are doing no work.

I'll rename score to progress and token to synchTeam. progress describes what the slider shows. synchTeam matches the class name and the team-synchronisation purpose. I thought about a more generic name like teamName, but synchTeam makes clear it is the team currently in flight, not a selected or stored team. Both fields are private, so the rename stays inside this class. No other code file changes, and the compiler will catch any use I miss. I'll also update the comments that mention the old names: the one saying the slider stays null until the worker starts its first team, and the one saying the field names the team in the progress text.

Nothing about behaviour changes. The null check before drawing stays, so the first frames before the worker assigns the slider still skip the overlay. The assignment order in the worker also stays: slider first, then team name, then UpdateOnline. So if UpdateOnline throws because a team is missing from url, the catch logs it and the next team overwrites both fields as before. The threading situation is also unchanged: the worker writes these fields while the render path reads them.

There's no new logic to pin down. A test, or a manual check, should confirm that during a synch the overlay still shows "Updating data for <team>..." and that the slider fills from 0 up to that team's player count. The real safeguard here is a clean build.